The task runner assumes Windows paths. It joins staging folders with embedded backslashes, builds its temp download folder from the product base path plus "\Temp\", and when it looks for the drive of an absolute path it only recognises drive letters. On Linux or macOS this gives wrong folder names and no drive for paths like "/opt/...". Downloads, staging and drive lookups should work the same on every platform.

The cursoft and newsoft staging folders come from Path.Combine with "software\\cursoft" as a single segment. On a Unix file system that makes one folder whose name contains a backslash, not a nested pair. Passing "software" and "cursoft" as separate segments lets Path.Combine use the right separator. The temp folder is the product base path with a hard-coded @"\Temp\" suffix. I'll take it from PathHelper.GetProductTempPath() and add Path.DirectorySeparatorChar, so targetPath still ends up as folder plus file name. I still need to check that GetProductTempPath really points at the Temp folder under the product base path on Windows, so existing installs keep the same location. The IsInsideFolder check compares tempFolder with targetPath. Both now use the same separator, so that comparison keeps working.

In the drive parsing, an absolute path only gets a drive when it starts with a drive letter, so a path starting with "/" leaves the drive undetermined. I'll add a branch that sets the drive to "/", the file system root, for those paths. Windows paths still go through the drive-letter branch first. Tests should cover the staging and temp paths on each platform, and a drive lookup for a Unix absolute path.